When the query designer reads an existing row or column axis, it misses a QueryAxisMembers or QueryAxisFunctions section that comes after some other child element, such as member properties. It then appends a second, empty section. Both sections should be found wherever they sit among the axis's children, so no duplicate is created.

In this file, the row-axis scan walks the axis's children and keeps references in mvarItemRowAxis_QueryAxisMembers and mvarItemRowAxis_QueryAxisFunctions. The column-axis scan does the same with the mvarItemColumnAxis_ fields. In both loops, the first child named anything else hits an Exit For. Any section placed after such a child is never recorded, so the field stays empty and the code that follows appends a fresh, empty section of that name. The axis then holds two sections, and the original content is probably ignored. The fix is to drop the Else branch with its Exit For so that other children are simply passed over. I don't want to reorder children or require the sections to come first, because files already saved in other orders must still load.

The same early exit exists in the other QueryDesigner partials, and they need the matching change. If an axis somehow holds two sections with the same name, the last one now wins even when another child sits between them. A test should load an axis where member properties come before both sections and check that no duplicate section is created.